When a rewarded video becomes available, the rewarded button's icon can stay tilted. This happens when the button was set to rotate in steps while no video was ready. Once a video is ready, the icon should stop turning and rest upright, so the button looks correct and clickable.

The rewarded button can spin its image while no video is available, driven by rotateTweener, using settings like rotateVideoNotAvailable, rotateSpeed and rotateStep. When the video-available handler runs, it plays the link, swaps the sprite, shows the button and resets localPosition. It never touches the tween or the rotation, so the icon keeps turning, or freezes at whatever step angle it reached. In the available handler I will kill rotateTweener and set image.rectTransform.localRotation back to Quaternion.identity. Killing alone is not enough, because it leaves the current angle in place. Resetting alone is not enough either, because the live tween would rotate the icon again on the next frame.

The test turns on stepped rotation through TestUtil.Set and toggles the GameObject off and on, probably so the enable path starts the tween with the new settings. It then waits until the video is ready, runs a little longer so any leftover tween would move the icon, and asserts the rotation is identity before clicking.